The test that checks that tampered or mismatched licence keys are refused runs all three cases through one loop over tuples. When one case fails, it is hard to tell which one. Each refused case should be easy to read and should show up on its own when it fails.

Right now the test builds an array of Tuple pairs: the altered key with PublicKey, a fresh key checked against an unrelated 2048-bit provider's public key, and a key signed with a 1024-bit provider. It then loops over the array and asserts that LocalLicense.Verify throws a CryptographicException whose message contains "could not be verified". Because the assertion sits on a single line inside the loop, a failure's stack trace points only at that line, and reading Item1 and Item2 hides which argument is the key and which is the public key.

I plan to replace the array and loop with a local Action<string, string> named refused that takes a key and a public key and holds the same assertion, then call it once per case. A failure should then include the caller's line in the trace, and the named parameters make each call clearer. A separate theory with inline data doesn't fit, because the cases depend on provider instances that are disposed at the end of the using block. The three cases, the message text and the exception type stay exactly as they are, so what the test checks does not change. Nothing else needs to change.